The helper that checks whether an app is installed labels its argument as a class namespace, yet every caller passes an Android package name such as "com.waze". The misleading name confuses readers and callers, so the argument should be named for what it actually takes.

The navigator chooser calls AndroidExtentions.IsAppInstalled twice, with "ru.yandex.yandexnavi" and "com.waze", and both calls pass their string through the named argument classNamesSpace. Those strings are Android package names, not class namespaces, so the parameter name misdescribes the input. I am renaming the helper's parameter to packageName. Because these call sites use named arguments, the rename breaks them at compile time, so they have to switch to the new name. I could pass the strings positionally and avoid that coupling, but the named argument makes it clear at the call site what the literal means, so I keep it.

Nothing changes at runtime. The same two strings are checked, and the comment on the choice still says Russian-language devices prefer Yandex Navigator and every other language prefers Waze. Any other callers of IsAppInstalled that use the old named argument probably need the same update, and the build will point them out. There is no new behaviour for a test to pin down beyond the project compiling. At most, a check could confirm that installed-app detection for these two packages gives the same result as before.